The summary and report code in this analysis namespace has several loops that sum per-cycle no-call counts and copy error and no-call values. They use throwaway names like tmp1, tmp2, x1, x2 and value0, with casts to float that add nothing. There is also a redundant int cast on a lane number. This makes simple sums hard to read and review, and hides what the values mean. The code should read plainly, with meaningful loop variable names and no pointless conversions, while every computed rate, percentage and plotted value stays exactly the same.

Today, when read 1 or read 2 has a non-zero length and TotalNoCallsByReadAndCycle has an entry for that read, the code walks the per-cycle counts. It casts each element into a temporary float, then adds that temporary to a float accumulator. The result becomes NoCallRateR1 or NoCallRateR2, scaled by 100 and divided by Math.Max(1, TotalBasesR1/R2). The per-read report section later does the same thing with x1 and x2 to produce noCallWithoutRead. Two more loops in the per-tile plotting code run over a float[] (ErrorsR1/ErrorsR2 and NoCallsR1/NoCallsR2). Each of those recasts every element to float under a second name, then appends it to mismatches or noCalls next to an incremented cycle index j.

Nothing here is wrong in behaviour, but the extra names and casts make the loops harder to read. In the plotting loops the array is already float[], so the cast does nothing. For the no-call sums, the element type of TotalNoCallsByReadAndCycle still needs a check. If it is an integer type, adding it straight to a float accumulator goes through C#'s implicit numeric conversion, which is the same conversion the explicit cast performs. So dropping the temporary gives the same float result, with the same rounding for large counts. If it were decimal or double, the implicit addition would not compile, so the compiler will flag that case rather than let it slip through silently. I will name the loop variable cycleNoCalls in all three sum loops and value in the plotting loops, because that says what each element is.

I could instead replace the loops with a LINQ Sum, but that changes the accumulation type depending on the overload. It could also shift the result subtly for integer counts, and it would pull in a different style from the surrounding code. Keeping the explicit foreach with a float accumulator holds the arithmetic exactly as it is now and only removes noise.

The lane assignment casts lane.LaneNumber to int before storing it in laneParameters.laneNumber. Removing the cast only compiles if LaneNumber is already int or implicitly widens to it. I need to confirm its declared type, since related types elsewhere may be changing alongside this. If it were long or uint, the cast would be needed and the line would have to stay. The guards stay as they are: the ContainsKey checks, the read-length conditions, Math.Max(1, …) against a zero base count, and the ternary that picks the R1 or R2 array.

For verification, an existing or new test should feed known per-cycle no-call counts and base totals. It should check that NoCallRateR1, NoCallRateR2 and the per-read no-call percentage come out identical to the current output, including the case where the base total is zero. It should also check that the per-tile mismatch and no-call series keep their values and continuous cycle numbering across both reads. A clean build is the other half of the check, because it confirms the implicit conversions are valid for the actual element and lane-number types.